Moving death hazards have no test coverage for their collision behaviour. A hazard set to break should destroy itself and leave its collision particle when it hits ground. A hazard set to bounce should reverse direction and keep travelling. In both cases it must still kill the player it reaches. Without a test, a regression in any of these, such as a projectile passing through walls or never killing, would go unnoticed.

I am adding a death test for DeathTriggerMove. It builds a projectile through the same level helpers the existing test uses. The projectile is a trigger box on the "Death" layer with a kinematic Rigidbody and a DeathTriggerMove. I set moveSpeed and bounces on it, then call TestLevel.LinkAssets so the component gets its particle prefab. I place a wall-like Ground block at x -12, 6 units tall, so its face sits near x -11.5. Both projectiles start at x -10 moving at -5 on x. The breaking one is at height 3 and the bouncing one at 0.5. Both should reach the wall during the load. I am assuming the load runs enough frames for that, which I still need to confirm against TestLevel.Load.

After the load I check three things. The breaking projectile is gone, using Unity's overloaded null compare. A "theCollideParticle(Clone)" object exists. The bouncing projectile's moveSpeed.x has flipped to 5. Then I step the engine up to 120 times while watching PlayerDeathControl.respawnMoveCamTimerStart, which must start false, so the test proves that contact with the hazard kills the player. I record the flag as I go rather than reading it at the end, because respawn may clear it. I also check that the bouncer's x ends in the range -1 to 1, near the player. The player's spawn position still needs confirming for that range to be right.